The address settings have no speed-dial screen, so users cannot see or edit a device's speed-dial entries. A speed-dial view is wanted under the address tree, alongside groups and program keys. For it to work, newly created devices must carry their speed-dial slots.

In createNewDeviceData I get a fresh device from SdkLibV751.CDeviceStore.NewDevice(), fill in SysObjectId and ModelName, and then take DeviceDataB02 as a copy of DeviceData. The new speed-dial screen works on Address.AbbrCollection by index, with entry n at index n - 1. It treats free slots as AT_NONE and compares each entry against DeviceDataB02 at the same index. So the collection has to hold its full set of slots before the baseline copy is taken. I probably can't rely on NewDevice doing that today. Otherwise the screen's indexer would run past the end, or the baseline would differ from the live data.

So I call CDeviceStore.SetSpeedDialSlots on objDevice.DeviceData right after NewDevice. The call must come before the Copy(), so that both sets match and a new device shows no spurious edits. Doing this inside the screen instead would change DeviceData without changing the baseline. Devices loaded from elsewhere may need the same slotting, and I still need to check where they are loaded.

A test should create a device and check two things. AbbrCollection in DeviceData and in DeviceDataB02 should have the same slot count. Every slot should be free.